After the player builds the second Barracks, the tutorial awards money that is meant to cover exactly the two units the next dialogs ask for. The amount is calculated from the wrong unit type, so the player may not be able to afford them or may get the wrong amount. The payout should match the two units the dialogs actually request.

Right now the trigger waits for HasBuilding on Barracks with a count of 2. It then sums the BaseCost of WoodenGuyRed and WoodenGuyBlue from GlobalContent.EnemyInfo and passes that to Do.AwardMoney. According to the comment, the award exists so the player can afford the units the following dialogs ask for. The follow-up dialogs probably ask for a WoodenGuyGreen rather than a Blue, so the sum is based on the wrong unit. If Green costs more than Blue, the player falls short and the tutorial stalls.

I'm keeping the approach of reading BaseCost from EnemyInfo instead of hardcoding a number, so the payout still follows any future balance changes. I only swap the key to WoodenGuyGreen and fix the comment to match. I still need to check that the dialogs further down really request Red and Green. A test should assert that the awarded amount equals the Red cost plus the Green cost.